Users can't save a birth date in the subject edit control unless they type it exactly in the culture's short date pattern. For example, one of 20.1.1985 or 20.01.1985 is rejected, depending on the pattern. Any date the current culture writes should be accepted and stored as yyyy-MM-dd. The other subject forms should store birth dates the same way.

When BirthDateTextBox differs from its OriginalText, this control converts the text with DateTime.ParseExact(text, "d", CurrentCulture) and stores the result as yyyy-MM-dd. An exact parse against the short date pattern rejects forms that differ only in leading zeros, so valid dates throw FormatException. Two other controls skip conversion and pass the trimmed text straight to UpdateAttribute, so the stored format depends on which form saved it. I'll switch all three to DateTime.Parse with CurrentCulture. Parse is culture-aware but lenient about digit counts. Empty text still maps to String.Empty, which ends the attribute. Text that is not a date still throws FormatException, and I'll reword the comment to say so.

SubjectDirectory.Model now has its own MessageList, which probably collides with Framework.MessageList in files that import both namespaces. I'll add a using alias that pins Framework's type in each such control. Tests should check, under a d.M.yyyy culture, that both 20.1.1985 and 20.01.1985 store 1985-01-20, that empty input clears the attribute, and that nonsense input throws.